In the contractor window, a company created in a group whose list is currently empty never appears. The list stays blank until the window is reopened. The new active company should show up at once, just as it does when the group already has entries.

UpdateList works out which group and which kind of record (deleted or active) a list shows from its first element. That gives listIsDeleted and groupId. A new company is appended only when it belongs there and the list is non-empty. So an empty list can never gain an entry: with nothing in it, there is no group to compare against. Since there is only one contractor window, I can treat an empty list as showing the active records of the group being added to. In that case I accept any change that is not deleted. Right after adding, I recompute listIsDeleted and groupId from companies[0], so later changes in the same pass are judged against the new contents, not the stale empty state.

A deleted company still does not land in an empty list. Probably the first non-deleted change fixes the group for the rest of the batch, which I should check. Growing from zero rows also makes Mono's DataGrid fail, so the grid control needs its rows rebuilt before it moves to the new position. Tests should check three things. First, an empty list plus a new active company returns true and holds that company. Second, an empty list plus a deleted one stays empty and returns false. Third, in a two-company batch the second company is kept or dropped according to the first one's group.